The quick scan's system32 entries come out malformed. After each drive root they carry a run of extra backslashes instead of a clean path like the drive root followed by windows\system32. The scan should target well-formed paths, and the test should catch this rather than only check how each path ends.

When the scan type that lists Downloads, Desktop and the temp folder builds its list, it calls AddDriveInfo with a leading-backslash suffix. AddDriveInfo then inserts another backslash between drive.Name and that suffix. drive.Name probably already ends in a separator, so each entry gets redundant separators. The current test misses this. Beyond the first three entries, it checks only that the remaining entry count matches the full-system scan and that each remaining entry ends with "\windows\system32", which holds for the malformed strings too.

I'll drop the leading separator from the argument and have AddDriveInfo simply append pathAppend to drive.Name. Concatenating null yields drive.Name unchanged, so the null check becomes redundant. Any other AddDriveInfo callers still need a look in case they rely on the inserted separator. In the test I'll compare the entries after the first three, in order, with the full-system scan's folders each followed by "windows\system32". That pins down exact strings, not just suffixes and counts.